The point label class (well name, depth range, layer number) still relies on members that exist only in our customised ZedGraph core, so it cannot build against the stock 5.2.1 library we now want to target. It needs the 3D font location, the Closed step type, the old coordinate transform name, the cached font size on FontSpec, and the per-font schema number. I want the class to build and behave the same on 5.2.1: labels anchor where they did, closed-outline hit tests still work, the depth line sits under the well name, and saved charts still load.

Today the class talks to the core in five places that 5.2.1 does not support. It builds `_fontLocation` as a three-component PointD and compares Z, and in the square case Z1 too, to decide whether a label was ever placed. It checks `li.Line.StepType == StepType.Closed` before the region hit test. It converts data to screen points with `pane.TransformCoord`. It offsets the depth line by `_wellFont._tmpFontSize.Height`, a size the font caches during its last Draw. And on deserialisation it reads the font location and mask only when `_pointFont.SCH > 10`. Each of these needs a replacement that exists in 5.2.1 and keeps the behaviour.

The transform is a simple rename: 5.2.1 exposes the same conversion as `GraphPane.GeneralTransform(x, y, CoordType)`, and the new tests already call it that way. That affects the hit test, both `TransformCoordPoint` overloads and the main draw path. For the font location I use 5.2.1's two-component PointD and drop Z and Z1 from the never-placed test. The test only asks whether the location still equals the data coordinates it started from. Since the label's position is set from X and Y, comparing X and Y is enough. A label whose Z alone differed was never a real case for this check.

`StepType.Closed` has no name in 5.2.1, whose enum ends at RearwardSegment. Adding a member to a library enum is not possible, so I compare against the raw value 5 cast to StepType, with a comment saying what it means. Lines that carry that value, which is probably how closed outlines are still stored, keep going through `PointInRegion`. A named constant elsewhere could be nicer, but the cast keeps the meaning right at the comparison.

Measuring the well text is better than relying on `_tmpFontSize`, a side effect of whatever the font last drew. That was fragile anyway: it could reflect a different string or scale. So I measure `_tmpFieldWell.Value` with `_wellFont.MeasureString(g, …, scaleFactor)` at the point of use. The new guard matters: if `_isShowWell` is set but `_tmpFieldWell` is null, the offset is 0 rather than a null dereference. The square diagram has the same cached-size dependency for its formula labels, and it measures its own last value label now, so the two stay consistent.

Deserialisation is the riskiest part. There is no per-font SCH in 5.2.1, so the choice moves to the static `FontSpec.schema`. That is 10 in this library, which makes the condition always true and means "fontlocation", "maskborder" and "maskfill" are always read. That holds only if every stream this class reads was written with those entries. A stream without them would throw on `GetValue` rather than fall back, so I need to confirm which files are actually in circulation. The else branch keeps the same defaults as the constructor, now with the two-component PointD.

Tests should cover four things. A new label must anchor at the marker's reverse-transformed position in both the triangle and square paths, and a label already moved must stay put. A point inside a line item with step value 5 must pick up that item's legend. With the well shown, the depth line must start one measured well-text height below the well line, and at the well line itself when no well field is present. Finally, a serialise/deserialise round trip must keep the font location, mask border and mask fill.